The product handler that reads barcode and item changes from the datahub, and cleans them up afterwards, gives its SQL commands names that say nothing about what they do. The barcode-change query and the per-variant item lookup are both called `periodmetrics`, and all three cleanup deletes are called `cleanJKB`. Nearby code has the same problem with names like `certi`, `image` for articles, and `dddArticle` for the product handler. Anyone reading or debugging this sync path has to reverse-engineer each command. I want names that say what each object is, with no change in behaviour.

The handler opens a command that selects from the barcode-change rows with the store bound to `@val1`. It drains that reader fully before doing anything else, because a second command cannot run on the same connection while a reader is still open. It then loops over `barChanges` and, for each one, runs `readDddItemTable` with the variant id as `@val1` and the store as `@val2`. Later, three cleanup methods each build a DELETE against `TransactionTable` keyed on `SourceTable` and `SourceRowID`. They open the connection, call `ExecuteNonQuery` and close it. The first method uses the literal "BarcodeChange" and the other two use `ItemMasterData{store}`.

None of that is wrong. The trouble is the names. `periodmetrics` has nothing to do with barcodes or items, and what `cleanJKB` stands for is unclear. Worse, the same `periodmetrics` name is used for two different queries in two separate `using` scopes. When I read the item loop, I first have to work out that it is not the barcode query. The comments in this method already explain the join and the draining order carefully, and the variable names work against them.

I'll name each command for its role. The one that fetches barcode changes gets a name that says so. The per-change lookup becomes the item command. All three deletes become the delete command, because in each method that is exactly what it is. I'm leaving the local `reader` names alone, since they are already clear. I'm also leaving SQL text, parameter names, values and the open/close sequence untouched. The three delete methods are nearly identical and clearly invite a shared helper. I'm deliberately not doing that here. Folding them together would change structure and call paths, and I want this to be a rename that can be reviewed at a glance and carries no behavioural risk. Deduplication can come separately.

Scoping is the main thing to check. Each renamed command lives inside its own `using` block, so no new name can collide with or shadow anything outside it. The two former `periodmetrics` scopes are siblings, not nested, so giving them different names is fine. I need to update every reference inside each block: the `Parameters.AddWithValue` calls and the `ExecuteReader` or `ExecuteNonQuery` call. Otherwise the build breaks, or worse, a stray reference binds to something else.

The same clean-up belongs in the sibling code on this path. In the gift-certificate import, `certi` should read as a plural of certificates, and the `foreach` should follow. In the article paging loop, the iteration variable called `image` is actually an article. In the broker, the `dddArticle` field holds a `POSProductHandeler` and should be named after the handler. That field has no access modifier, so it is private. Its references in `UpdateArticlesDdD` and `UpdateBarcode` are the ones to update, and nothing outside the class should be affected. I'm not touching the misspelled method names such as `ArticleCangeCleanup`, because those are called from elsewhere and renaming them is a wider change.

Since behaviour must not move, a test should pin it down at the database boundary. The barcode query should still receive the store as its one parameter, and the item lookup should still receive the variant id and store in that order. Each cleanup should issue its delete with the same `SourceTable` value as before, "BarcodeChange" for barcode cleanup and `ItemMasterData` plus the store for the other two. It should also use the article's `datahubRowId` as `SourceRowID`. A clean compile plus those checks is enough to show nothing changed except readability.